The stacked spectrum view only builds raw-view channels when no montage is applied. The `NoMontage` value is being dropped from the montage enum, so that check will no longer compile. Raw spectra should instead appear under any montage that supports the raw view.

Right now, in the stacked spectrum view model, `isNoAvailability` is true when the output view is `ChannelViewType.ViewRaw` and `MontageOptions.MontageType` is anything other than `MontageType.NoMontage`. In that case the method returns before it calls `GetChannelNames()`. `NoMontage` is being removed from the montage enum, so that comparison can no longer be written. Swapping it for another single enum value would just move the hard-coded rule somewhere else. I would rather ask one shared place, `MontageHelper.IsViewRawAvailable(montageType)`, whether a given montage offers the raw view, and negate it. The other views can then make the same decision the same way.

I still need to check that the helper exists and returns what this screen expects for each remaining montage. That includes `Bipolar`, `BipolarLongitudinal` and `Schneider`. I also need to find every other use of `NoMontage`, including saved settings that might still hold it. A test should fix two things: in raw view, a montage the helper rejects builds no channels, and a montage it accepts does build them. Non-raw views should keep building channels whatever the montage is.